When an arrival sign of the fin kind is cleared, its game object is destroyed but the fin's own material instance stays behind. Over many casts these orphaned materials pile up and leak memory. Clearing a fin sign, singly or all at once, should free its material too.

Both clearing paths in ArrivalSigns do the same thing now: if coming.Lasting is not null, they call Object.Destroy on it and stop there. For a Fin sign, the "Fin" child's MeshRenderer holds its own material instance. That copy probably comes from reading the renderer's material property, which clones the shared asset. Unity does not destroy such a copy when the GameObject goes. So every fin sign we clear leaves an orphaned Material.

I'll handle it where the object is torn down, in both paths. Before destroying Lasting, when coming.Kind is ArrivalSignKind.Fin, I find the "Fin" child and destroy its renderer's material. The other namespace's End and Forget need the same treatment so the two stay consistent. Reading .material at teardown still returns the existing instance, not a fresh clone, as long as one was already made. That is probably the case for fins, but it needs checking. Other sign kinds are left alone. A test should pin down that clearing a fin sign, by id or all at once, leaves no extra Material behind.